Stock material IDs are scattered through the code as bare numbers: 2 for coins, 7 for energy, 3 for gems and so on. The MegaField price check compares against these magic numbers, which makes it hard to read and easy to get wrong. Each material should be referred to by a readable name, and the behaviour should stay exactly as it is.

In MegaField the price check loops over `_price`. When the key is 2, the coin ID, it compares `Stock.instance.GetMaterialCount(2)` with the needed value and calls `CreateHoldWindowForBank()` if there is not enough. When the key is 7, the energy ID, a shortfall leads to `CreateHoldWindowForPurchase()`. Either way the method returns before anything is taken. The literals 2 and 7 carry meaning only through comments elsewhere. The same IDs are repeated across many other classes, such as the purchase button, energy refill, sell windows and Bigsale sprites.

I'll refer to them through named constants on a shared `Sid` holder: `Sid.Coin`, `Sid.Energy`, `Sid.Gem` and so on. They have to be compile-time constants so they still work as `case` labels in switch statements like BigsaleWindow's. They must also keep the same numeric values, or every lookup and comparison quietly changes. Here that means both the key comparison and the `GetMaterialCount` argument. I'll only swap the literals, leaving the control flow and early return untouched. A test should check that a short coin balance still opens the bank hold window, a short energy balance opens the purchase window, and neither case spends anything.